Inside the ElroLia namespace, several resource classes refer to framework types as plain `System.Guid` and similar names. Those names only resolve correctly as long as nothing inside ElroLia is also called `System`. If such a name appears, these files stop compiling or bind to the wrong thing. This affects the empty-Id checks in the save methods and the GUID arrays passed when associations are set. Every framework reference in these classes should resolve to the real framework types no matter what names exist in ElroLia, and runtime behaviour must stay exactly as it is.

Today the MasterLease helpers mix two styles. The method signatures are already written with the full alias, for example `GetMasterLeaseByIds(global::System.Guid[] ids, ...)`. The bodies still write `System.Guid.Empty` in the save method. They also write `new System.Guid[] { childId }` in every setter that forms an association: DefaultPackageRuleForMacLicense, LocationForMasterLease, AssignedUserForMasterLease, IsInstalledForMasterLease, IsApplicableForMasterLease and DefaultPackageRuleForMasterLease. The related classes have the same mix. VirtualLicenseAgreement and VARegistryItemType build their data-class lists with `System.Collections.ArrayList`. ComputerType passes `System.Type.GetType(...)` into ServiceHelper.

The cause is how C# looks up names. A bare leading `System` is searched in the enclosing namespace ElroLia before the global namespace. A type, nested namespace or member named `System` visible from inside ElroLia would win that lookup. Then `System.Guid` either fails to compile or, worse, means something else. The signatures are already protected against this, so only the body references are fragile. I have not confirmed whether anything named `System` exists in ElroLia today. Either way, these references should not depend on that.

I am going with `global::System` because it is the one form that cannot be shadowed, and it is already the style of the signatures in this same file. I considered two alternatives. One is a `using System;` directive with bare `Guid`. The other is a using alias. Both still go through ordinary name lookup, so a conflicting name in ElroLia could still get in the way. Renaming whatever might clash only fixes today's case. The `global::` prefix changes no semantics. The same types are referenced, so the compiled calls stay identical.

Behaviour must not move. The new-resource check still compares `masterLease.Id` against the empty GUID before calling `ServiceHelper.CreateResource`. Each setter still calls its Clear...ById method before `rms.FormAssociation`. The comment on the DefaultPackageRuleForMacLicense setter explains why that order matters: reversing it would break the new link along with the old ones. Each setter still passes a one-element array holding `childId`. The VirtualLicenseAgreement and VARegistryItemType savers still skip null rows when they fill `innerArray`. In ComputerType, `Type.GetType` is still called with the same string names. I am only touching the qualifier, never the arguments or the order of calls.

Other files need the same treatment: the VirtualLicenseAgreement, VARegistryItemType and ComputerType classes, covering both `BreakAssociation` and `FormAssociation` arrays. Further resource classes in ElroLia probably follow the same pattern and need it too. The parts of this file I am not editing still need a look for any leftover bare `System.` references, such as ArrayList or `Type.GetType` uses elsewhere. A search across ElroLia for `System.` not preceded by `global::` should find them all. Other root names such as `Alvovio.` and `JalteZa.` have the same theoretical exposure. That is a separate decision, and I am not widening this change to them.

For testing, the useful check is a compile check. It should build these classes alongside a deliberately conflicting declaration, such as a type or namespace named `System` inside ElroLia, and confirm that everything still compiles. Existing behavioural tests, if any cover the save and association methods, should pass unchanged. Specifically, a MasterLease with an empty Id should still be created before saving, and setting an association should still clear the old link and then form exactly one new one with the given child Id.